Deleting a rule with PortProtocol.Both fails or leaves rules behind, even though adding with Both succeeds. Adding with Both creates a TCP rule and a UDP rule. Deleting with Both should remove both, so that callers can undo an add with the same arguments they used for it. Right now the UFW backend passes "both" straight to ufw, which has no such protocol.

The UFW DeleteRule builds "delete allow from any to any port {target} proto {protocol}" from Protocol.ToString().ToLower(). For Both that yields "proto both", which does not match what AddRule installed: AddRule put in a TCP rule and a UDP rule. The existing comment even notes that this backend, unlike AddRule, passes Both through unchanged. The fix is to make delete mirror add. When Protocol is Both, I delete with TCP and then with UDP, and I return the TCP failure if that step fails. The method is synchronous and returns Task.FromResult, so I take .Result on the TCP call, which has already completed, rather than making the method async. I also rewrite the stale comment.

The other backends (nft, firewalld, iptables) get the same Both handling. nft also needs to compare the comment the way AddRule sanitized it. The firewalld AddRule should record a rule only when firewall-cmd succeeds. Tests should add with Both and then delete with Both, and check that no rule with that comment remains and that the ports list ends up empty.